In the print chest card join list, the selection checkbox column (colSelecte) looks or behaves wrong when the app runs on Mono: its Popup flat style does not render well there. On Mono the column should show a usable checkbox. On .NET on Windows it should keep its current Popup look.

Right now the designer code always sets colSelecte.FlatStyle to FlatStyle.Popup. That is fine on .NET, but Mono's WinForms probably draws Popup check cells poorly or not at all. The project clearly runs its tests under Mono as well, and the other test code even comments on Mono-specific behaviour. So the checkbox column in this grid needs a style that Mono handles. I could switch to Flat everywhere, but that would change the Windows look for no reason.

The smallest fix is to check for Mono at runtime with System.Type.GetType("Mono.Runtime") == null. When that check holds we are on .NET and keep Popup. Otherwise we use Flat. This sits inside designer-generated InitializeComponent, so the Windows Forms designer may rewrite it to a constant on the next save. That is worth remembering. Other grids with Popup check columns probably need the same treatment, which still needs a look. This is purely visual, so a manual check on Mono fits better than an automated test.